Cutting a frame in the tree and then copying a different one leaves the form in cut mode. When the user then pastes from the tree's context menu, the paste is treated as a move of the earlier cut rather than a copy of the frame just copied, so frames can go missing from the project. The most recent clipboard action should decide: after Cut on one frame and then Copy on another, Paste should add a new copy, ask once for its name, and keep every existing frame in its original order.

The form tracks whether the clipboard holds a cut or a copy with `cutFlag`. The paste handler, `pasteToolStripMenuItem_Click`, branches on it: one branch builds the paste dialog normally, and the other sets `obj.cutMode = true` before handing over the cloned `CopyFrame`. The copy handlers overwrite what is held for pasting but never touch `cutFlag`. So a Cut followed by a Copy still reaches the cut branch, and the paste dialog acts on a clipboard that is no longer a cut.

Each copy handler has two branches. One applies when the selected node has children whose first child is a leaf, and the other applies when it just has children. Each branch loops over `ListObjects.ListFrames` to find the matching `PFrame`. There are three such pairs in this form. I'll clear `cutFlag` at the top of each branch, inside the guard, so an empty selection changes nothing. In that case the held frame is probably not replaced either, so leaving the flag alone there is consistent. I could instead reset the flag after a paste, or have paste check which frame it holds. But that would still treat Cut then Copy as a cut, and it spreads the clipboard state across more places. "Whatever was done last defines the clipboard" belongs where the clipboard is filled.

The context-menu paste also differs from `PasteClick`. Its doc comment admits it does not pass the frame list to the dialog. In both the copy and the cut branch it sets `GridTable`, `ListSlides`, `CurrentCell`, `CopyFrame` and `frmParent`, but not `ListFrames`. The dialog probably needs the frames to check the new name against existing ones, or to find and remove the source frame in cut mode. Without them its behaviour diverges from the other paste path. I'll set `obj.ListFrames = ListObjects.ListFrames` in both branches and drop the sentence from the comment that says otherwise. How the dialog uses the list in cut mode still needs a look, to be sure a genuine cut-and-paste keeps working.

Edge cases: Cut followed directly by Paste must still move the frame, and it does, because nothing between them clears the flag. Copy followed by Cut must end in cut mode, which depends on the cut handler setting the flag true. That is probably the case, but I should check it.

The test should go through the UI. Import two frames, Pep1 and Pep2, using a helper pulled out of the existing import-through-the-menu setup so both tests share it. Then use the tree's menu: Cut on the first node, Copy on the second, and Paste while answering the dialog with the name Pep3. It should assert that only the "Pasting" dialog appears, that there are three frames, and that the first two are still Pep1 and Pep2 in that order.